The Query, Settings, Save and Open menu commands in the main window each look up the active configuration window more than once. With Save and Open, the lookup happens again after the modal file dialog closes, so the settings can be saved from, or loaded into, a different window than the one that was active at the click, or nothing at all. Each command should act on the window that was active when it was chosen. Save and Open should not create a file dialog when no configuration window is open.

Each menu handler calls ActiveConfig() once in its If condition and again when it uses the result. For Query and Settings the two calls are back to back, so the risk is small, but the code still does the same lookup twice. Save and Open are worse. They build a SaveFileDialog or OpenFileDialog before checking anything. They check ActiveConfig() and show the modal dialog in one AndAlso condition. Then they call ActiveConfig() again to pass to SaveSettingsFile or OpenSettingsFile. While the user is in the file dialog, which window counts as active may change. The second call can then return another Config or probably Nothing, and the settings go to the wrong window or a null reaches the helper.

I'll fix this the plain way: call ActiveConfig() once into a local config, test that, and use the local everywhere after. I'll do the same in all four handlers so they read alike, even though only Save and Open really need it. In Save and Open I'll create the file dialog inside the null check, so no dialog object exists when no configuration window is open. Splitting the AndAlso into a nested If keeps the order the same: no config means no dialog is shown.

If there is no config, each command still does nothing. If the user cancels the dialog, nothing is saved or opened. I'd like a test to check that Save and Open act on the Config that was active at the click. Driving a modal file dialog from a test may need some hook, which still needs a look.